The database helper code in CommunicationServer.Protocols is cluttered with fully qualified names (global::System.IO.Path, Protocols.CommunicationServerConstants, System.Xml.XmlElement), redundant parentheses and throwaway locals. This makes it harder to read and maintain. Tidy it up without changing any behaviour.

IsDatabaseFile wraps its whole expression in parentheses and spells out global::System.IO.Path and Protocols.CommunicationServerConstants, even though the class already lives in CommunicationServer.Protocols. File is used unqualified there, so System.IO is presumably already imported and Path can be used directly. The extension check stays the same: the file must exist, and its extension must match "." plus DatabaseFileExtension under OrdinalIgnoreCase. Further down, the reader from ExecuteReader goes into a local named result that is only returned. I can return the call directly and keep the comment about CommandBehavior.CloseConnection. The catch for SqlCeException is untouched.

The sibling DatabaseInfo class has the same noise with System.Xml.XmlElement, so it gets a using System.Xml directive and shorter parameter types. I need to check that no other Path or XmlElement type in scope makes the unqualified names ambiguous. Since behaviour does not change, IsDatabaseFile should handle a missing file, a wrong extension and an extension in a different case just as it did before.